In the installer's install routine, the local flag that records which database the user picked is named as if it meant "MSSQL". It is actually true when the first database option is selected, which is the VistaDB choice. The comment above it says so, and the flag is passed to every package as USEVISTADB and logged as "VistaDb". Anyone reading the calls, logs or registry write can easily get the meaning backwards. The flag's name should say what it holds, and installer behaviour must not change.

The install routine reads the two radio groups into local booleans. One is true when `dbRadioGroup.SelectedIndex == 0`, and the other when `webServerRadioGroup.SelectedIndex == 0`. The comment just above explains that index 0 of the database group is the first item and that this flag goes to every package as USEVISTADB. Yet the database flag is called `DatabaseType_MSSQL`. It is then passed into each `RunInstallation` call for the engine, manager, web portal and audit packages, printed in the log string under the label "VistaDb: {3}", and finally turned into a registry value with `dbValue = flag ? 0 : 1` under `Belvelio\Installation`, key "DB".

So the name contradicts both the comment and every place the value ends up. A true value means VistaDB, not MSSQL. Right now the code works only because nobody has acted on the name. The first person who writes `if (DatabaseType_MSSQL)` to set up an SQL Server connection string will get the logic inverted.

There are two ways to reconcile this. I could keep a name about MSSQL and flip the value to `SelectedIndex != 0`. That would mean negating it at every consumer: each `RunInstallation` argument, the log arguments, and the `dbValue` mapping. That touches behaviour in many places for no functional gain, and each spot is a chance to introduce the very inversion I'm trying to prevent. The other way is to leave the expression alone and rename the variable to match what it already means, `useVistaDB`. That is also the name style of its neighbour `useLightWeb`. I'm choosing the rename. Every use keeps the same value, so the packages receive the same flag, the log prints the same true/false, and the registry still gets 0 for the first option and 1 otherwise.

This is a local variable, so the edit is confined to this method. I'll replace every reference: the declaration, the four logged format-argument lists, the four `RunInstallation` calls, and the `dbValue` computation inside the `IsAnyServerInstalled` branch. Missing one would be a compile error, so the build will catch it. The redundant `? true : false` on the comparison stays as it is for now, the same as on `useLightWeb`. Changing it isn't needed for this and would just add noise. I should still look at `RunInstallation`'s own parameter name and at how it maps the boolean to USEVISTADB. If that parameter is also named in an MSSQL sense, it carries the same confusion and is probably worth aligning separately.

I checked for edge cases and found nothing that could shift. The rename doesn't change the selected-index comparison, the ternary in the registry write, or the connection-string masking in the manager log line. The web server flag is untouched.

A test for this should pin down the mapping rather than the name. Selecting the first database option should lead to `RunInstallation` receiving true for the VistaDB argument for every package, and to a registry "DB" value of 0. Selecting the other option should give false and 1. If the install routine can be exercised with a stubbed installer and registry helper, asserting those pairs guards against anyone later "fixing" the logic to match a misleading name. Otherwise, a manual run that checks the log line's "VistaDb:" value against the chosen option is enough to confirm nothing moved.